Some local names in VypnutiManager are misleading or hard to read. The coroutine field is misspelled as testESCCortoutine. A ColorBlock local is named var, which reads like the C# keyword. The wanted outcome is clear, correctly spelled names that say what each value holds, with no change in behaviour. This makes the script easier to read and search, matching the naming cleanup going on in the scene-loading script.

The coroutine handle for TestESC is stored in a private field spelled testESCCortoutine. It is set in OnEnable and stopped in OnDisable after a null check. The field is private, so renaming it to testESCCoroutine only touches those uses in this class. I still want to search the project for any reflection or serialized reference to the old name to be sure. In the button-highlight loop, the ColorBlock copied from buttonka.colors is called var. That compiles because var is a contextual keyword, but it looks like a type-inference declaration. I'm renaming it barvy, in Czech like many of the identifiers, for consistency.

The behaviour must stay exactly the same. The copy-modify-assign pattern for ColorBlock, a struct, is still needed: the local copy gets highlightedColor set to normalColor, then is written back to buttonka.colors. This is purely a rename, so nothing in the logic changes. The check is that the project compiles, the ESC coroutine still starts and stops with enable and disable, and button highlight colours still match their normal colours.